The MSU overview controls each allocate their command buffers with a hard-coded size of 61 bytes, in many separate places. That size should follow the command-length limit the Cnalib library defines. Then the buffers stay consistent, and they stay correct if the library's maximum command length ever changes.

Every MsuOverview and MsuOverviewAbsolute control builds its command chain the same way. It allocates a byte[61], sets com[0] to 0 as the empty marker, and fills the buffer until a call returns false. AddComsAndNewCom then stores the buffer in coms and hands back a fresh byte[61] through its ref parameter. The literal 61 appears both at the first allocation and inside each AddComsAndNewCom. It carries no meaning of its own and is probably one more than the library's maximum command length. I will size the buffers as Cnalib.MAX_COMMAND_LENGTH + 1, which ties them to the library's limit and stays a compile-time value. A shared helper would mean a broader refactor.

I have to catch every allocation. That includes the one where the variable is named c rather than com, and the files not in front of me. Nearby comments still say "61-byte", and they need another look. A test should check that the allocated length equals Cnalib.MAX_COMMAND_LENGTH + 1. It should also check that the packing loop still splits values across buffers and drops a buffer whose com[0] stays 0.